Soft-deleted records are ignored when checking whether a key is already in use. So a deleted category code, unit id or supplier id looks free, and adding it again collides with the deleted row that is still in the table. Existence checks should count deleted rows too.

IsExistsCategoriesID counts tbl_cargoclass rows that have the given CategoriesID, excluding the row whose cargoclass_id equals spCid (ifnull(@id,'') covers a null id). It also filters on IsDeleted='0'. Deleting a category probably only sets that flag and leaves the row in place, so the deleted row is skipped and the code is reported free. The caller then treats the code as available and adds it again. I'll drop the IsDeleted filter and keep the self-exclusion, so "1" means any other row holds the code, deleted or not. I'll also update the summary comment to say so. Changing the delete path to remove rows physically would be a bigger change than fixing the check.

The same filter sits in the Exists methods for tbl_numunit and tbl_manufacturers, and they need the same fix. Brands, properties and check departments have no Exists method; their key lookup is GetModel, which should also return deleted rows. The test should add and then delete a unit, a supplier and a category. It should then assert that Exists is true for the unit and supplier, that IsExistsCategoriesID returns "1" with an empty cid, and that GetModel still finds deleted brands, properties and departments.